When a round crosses a difficulty threshold and the player loses it, the sequencer never reports the difficulty increase, so the player doesn't see the rise. The increase should be reported after every round that crosses a threshold, win or lose, so difficulty feedback stays consistent.

In the sequencer, the round's difficulty is read once up front. After the result, `_currentDifficulty` is compared against it to set `isDifficultyIncrease`. That comparison only sits inside the win branch, next to the score update. The comment there says `_gameCount` was just incremented, so a threshold crossed this round shows here. When the round is lost, only lives are decremented and the increase is silently dropped. The fix is to move the comparison out of the win branch so it runs after the win/fail handling for every result. Adding a duplicate check in the lose branch would work too, but moving it is simpler. I also reword the comment near the per-round difficulty read to say it is compared "after the round" rather than "after a win". I'm probably not affecting the fail-state-inactive path otherwise.

In the difficulty test, I want to pin this down in two ways. First, I lose exactly the round where `game` is 4, which is the round that crosses the medium count. Second, on each iteration I assert that the difficulty UI text matches the expected difficulty. The existing final "DifficultyText: Hard" check stays.